The folder tree view misbehaves in two ways. When the Folders property is given a new collection, the old collection still triggers tree rebuilds whenever it changes, and the same collection can end up subscribed more than once. Separately, folder names made only of digits sort wrongly: '123' is treated as '10000000023' rather than '0000000123'. The tree should follow only the collection currently assigned, rebuild once per change, and order all-digit names the same way as names with trailing digits.

Today HandleFolderCollectionChanged attaches an anonymous lambda to folders.CollectionChanged that rebuilds the tree from the sender through CreateFolderTree. Because the lambda has no name, nothing can detach it. OnFoldersChanged casts only e.NewValue and ignores e.OldValue, so a replaced collection keeps rebuilding the tree with stale data. Assigning the same collection again adds a second handler, which means two rebuilds per change.

I will move the lambda's body into a named instance method, OnFoldersCollectionChanged. OnFoldersChanged will detach it from the old value when that value is an ObservableCollection<IFolder>. Inside HandleFolderCollectionChanged I will detach and then reattach it, so calling it repeatedly on the same collection leaves exactly one subscription. The simpler option of only detaching from OldValue would still let repeated calls stack handlers, so I want both. A null new value needs a look: the handler checks sender for null, but I still have to confirm how HandleFolderCollectionChanged treats a null collection.

The padding helper counts the trailing digit run with a loop that requires i > 0, so index 0 is never counted. For an all-digit name such as '123' it counts two digits and produces '10000000023'. Changing the bound to i >= 0 counts the full run, and '123' becomes '0000000123'. Names of one or more non-digits followed by digits are unaffected, because the loop already stops at the first non-digit. Tests should cover '123' becoming '0000000123', a single digit, an empty or null string, and a run longer than ten staying as it is. On the event side, they should check that changing a replaced collection no longer rebuilds the tree and that reassigning the same collection rebuilds it only once.